The record-flaw list pulls the patient's discharge date and time from fields that are probably not where discharge is recorded. Patients who have been discharged end up with an empty or wrong discharge date in the flaw view. The reminder handler has the same problem. A flaw whose linked document has not been submitted also comes back with an empty submit date. Code that compares or sorts by that date cannot handle a blank value. The flaw list should show the real discharge date and time, and an unsubmitted document should read as "not yet submitted" in the same way the rest of the system expresses it.

The flaw query joins ZS_BLQX00 to ZY_BRXXB0 and currently selects c.CYRQ00 and c.CYSJ00 for the discharge date and time. The patient-tree tests elsewhere insert discharged patients with only CYDJRQ set. That suggests the discharge registration date lives in CYDJRQ and CYDJSJ, not in CYRQ00 and CYSJ00. The reminder handler makes the same selection. I'll read c.CYDJRQ and c.CYDJSJ and alias them back to CYRQ00 and CYSJ00. That way the row-to-entity mapping, which reads those column names, keeps working without edits. The alternative is renaming the columns everywhere Str(r, "CYRQ00") appears, which would touch more code for no benefit.

For the submit date, Str(r, "TJRQ00") gives an empty string when the left-joined document has no submit date or there is no document at all. I'll substitute Medical.Common.Util.SystemUtil.EndDate in that case, which matches what the reminder handler does with EntrySubmitDate. That way both flaw and reminder entities treat "not submitted" as a far-future sentinel, and comparisons against deadlines behave consistently. I'm leaving WritSubmitTime as it is, empty when there is no submission, to mirror the reminder handler. Callers that pair date with time should probably be checked to make sure an EndDate with an empty time doesn't break parsing. This file doesn't import SystemUtil's namespace in the lines I'm touching, so I'll fully qualify it.

A test should insert a patient with CYDJRQ/CYDJSJ set and a flaw row. It should then assert that the entity's discharge fields carry those values, and that a flaw linked to an unsubmitted document, or to no document, reports SystemUtil.EndDate as its submit date. It should also check that a submitted document still returns its real TJRQ00.